In the monster marker code, the clamped difficulty index is stored in a variable called `size`. That name suggests a dot dimension when the value is really a table index. Readers can mix it up with `MonsterSize` and the dot size setting. The variable should get a clearer name, and behaviour must not change.

Right now the code casts `enemyParent.difficulty` to int and clamps it to the range 0 to `MonsterSize.Length - 1`. The result is named `size`, and that index is used to look up both `MonsterSize` and `MonsterHeight` before calling `Show`. Calling it `size` is misleading on two counts. It is not a size at all but a position in the table. It also sits right next to `MonsterSize[size]` and `Plugin.MonsterDotSize`, which really are sizes. The nearby comment describes it as a difficulty index clamped to the table ends, so a name like `tier` fits better.

This is only a local rename. I'll rename the variable and both of its uses, and keep the clamp, the cast and the arguments to `Show` exactly as they are. The comment already speaks of the index, so it still reads fine. Nothing outside this method refers to a local variable, so nothing else needs to change. No new test is called for. Existing behaviour, such as difficulty 2 mapping to index 2 and out-of-range values clamping, should stay the same.